The pie-chart gauge misbehaves when its slice configuration is not perfect. An entry that names a tag the driver does not know makes the build fail instead of being skipped. A malformed entry shifts the slice colours and value updates onto the wrong slices. A missing tag stops every later slice from updating. Building the legend also quietly renames the control. Unusable entries should simply be left out, and the rest should stay correct. The licence check should also start when the driver finishes, as it does for the other gauges.

In Driver_ConstructionCompleted the slices are built from the configured entries. Entries whose split does not have three parts are skipped with continue, but the tag from the first part is then used straight away: itemTag.Value is read with no null check, so an unknown tag name throws. The colour map ColorCake and the tag-to-slice map dictionaries are keyed with i - 1, while the points themselves use index, which only advances for entries that are actually added. Once any entry is skipped, i - 1 and index probably drift apart, and colours and value updates land on the wrong point. The legend line passes Name = _collection[1], which assigns the control's own Name property as a side effect rather than just passing the text.

My plan is to skip an entry whose tag is not found, before anything is appended. That way _tagName, _Legend, _LegendColor and the points stay index-aligned, and the later loops depend on that alignment. ColorCake and dictionaries should key on index, the same counter the SeriesPoint uses. I considered keeping i - 1 and adding placeholder points for skipped entries. I reject it because an empty slice and legend item for a tag that has no value is pointless. The legend item gets the plain string. In the subscription loop a null tag currently returns and silently abandons all later tags. It should continue instead, and count is already incremented before the check, so the indices stay aligned. The licence start goes at the top of the handler, matching the shared binding class the other gauges use. The DevExpress designer and Utils usings are unused and can go.

Tests should configure a malformed entry and an unknown tag between valid ones. They should check that the remaining slices get their own colours and updates, that the build does not throw, and that the control's Name is unchanged afterward.